When installing a package from the package manager panel, a failed install currently throws out of the click handler with no feedback. The same happens if the panel gets detached before the install finishes. Users should instead see the failure message in the progress label, and a detached panel should simply not flag a restart.

Right now the click handler awaits client.Install with the name and SelectedVersion read at click time, then reads Parent.DataContext to find the PackageManagerViewModel and flag a restart. Two things go wrong here. If Install throws, the exception escapes the async handler, and the user gets nothing useful in the panel. The comment also admits the panel "must still be attached" after the install. If it was removed from the tree meanwhile, Parent is null and the dereference throws, even though the install itself succeeded.

I'll wrap only the Install call in a try/catch, put ex.Message into Progresslabel.Text, and return so no restart is flagged for a failed install. I'll also make the Parent access null-conditional so a detached panel falls into the existing "parent is null, return" path. The comment needs rewording to match. Tests should cover three cases: a throwing client leaves its message in the label with no restart flag set, a successful install with a detached panel doesn't throw, and the normal path still sets both flags.